Facebook login is skipped whenever any access token exists, even when that token lacks the read or publish permissions being requested. As a result, users never get prompted for missing permissions. Separately, score lookup crashes when there is no token and the user id is null. Both should behave correctly.

In the login path, the guard that skips the login dialog is an OR. If AccessToken.CurrentAccessToken is non-null, the whole condition is true no matter what permissions the token carries. So asking for publish permissions with a read-only token goes straight to the already-logged-in branch and the dialog never appears. I'll drop the token-null clause so the skip depends only on FB.IsLoggedIn plus HasPublishPermissions or HasReadPermissions matching the request. The token is still read into accessToken, and the debug logging inside stays guarded by its own null check. The comment above the guard also needs to change, because it currently describes the bad behaviour as intended.

In GetScoreByUserId, users.TryGetValue throws on a null key, and the comment notes that a null userid happens when there's no token. I'll skip the lookup when userid is null so it falls through to the existing 0 default, and update that comment to say so. Tests should cover two cases. A token lacking the requested permission must still trigger login. A null userid must return 0 without throwing.